The module-name validation routine in the TPS controls is hard to read because its locals have opaque names: `vlIdentRes`, `rsx`, `rsx2` and `message2` say nothing about what they hold. There is also a stray semicolon after the switch block. The goal is a readability cleanup. Each local should name its purpose: the identifier check result, the resource manager for the reserved-word error, and the resource manager and message for the duplicate-module error. Behaviour must stay exactly the same, with the same checks in the same order, the same resource keys, the same message boxes and the same return values.

The method trims `moduleName` and asks `Rapid.IsValidIdentifier` for a result. When that result is not `NoError`, it switches over the failure kinds (zero length, invalid character, and others) to pick a localized message, shows a `GTPUMessageBox`, and returns false. Next it checks `Rapid.IsReservedWord` and reports a reserved word using its own `TpsResourceManager`. Then, if `contextTask` is not null, it walks `contextTask.Modules`. On a matching name it builds one message for a program module and another for any other module type, shows it, and returns false.

The problem is purely readability. The locals carry abbreviations like `vlIdentRes`, `rsx` and `rsx2`, and the numbered `message2` makes the duplicate-check branch hard to follow. Someone reading it has to trace each variable back to learn which check it serves. The `};` after the switch is a harmless empty statement, but it looks like a typo and draws the eye. So I am renaming: `identifierResult` for the validation result, `reservedRM` for the reserved-word manager, and `duplicateRM` and `duplicateMessage` for the duplicate-module branch. I am also dropping the stray semicolon.

One alternative the code itself suggests is to go further. The method declares its locals up front and makes a new `TpsResourceManager` in each branch, so I could create one manager at the top and share it. I could also move the declarations down to where each variable is first used. I am leaving both alone on purpose. Sharing one manager changes when objects are created, and whether `TpsResourceManager` construction has side effects needs a look before touching it. Moving declarations is a larger rewrite of a method that already works. Keeping the change to names and the one stray token keeps review trivial and the risk close to zero. The existing `rm` and `message` names are already clear enough, so they stay.

There are no behavioural edge cases to reason about, because every expression keeps its operands and order. The same resource keys are used: `VIEWRCO_TXT_ERRMODNAME_EMPTY`, `VIEWRCO_TXT_ERRMODNAME_INVALIDCHAR`, `VIEWRDA_TXT_RESERVEDWORD`, `VIEWRDA_TXT_ADDPRGMODULE_EXIST`, `VIEWRDA_TXT_ADDSYSMODULE_EXIST` and `VIEWCAL_TXT_GTPUERROR`. The format arguments and the early returns also stay the same. The one thing I must check is that no new name clashes with a field, parameter or another local in the rest of the method. A collision with a field would compile silently and bind to the wrong thing, so I will search the class for `identifierResult`, `reservedRM`, `duplicateRM` and `duplicateMessage`.

Nothing else should need to change. All of these variables are method-local, so no callers or other files reference them. The method's signature and return type stay the same. Removing the empty statement after the switch changes nothing at runtime.

Tests should pin down the existing contract rather than the renaming itself. An empty or whitespace-only name should produce the empty-name message and return false. A name with invalid characters should produce the invalid-character message. A reserved word should produce the reserved-word message. A name that already exists in `contextTask` should show the program-module text or the system-module text depending on `module.Type`. A valid, unique name should fall through past these checks. If such tests exist, they should pass unchanged. If they do not, the message box dependency probably makes them awkward to write, and a careful compile plus a manual smoke test of each error path would be the fallback.